This file does not compile. Several places call a method as a bare statement but wrap the whole call in an extra pair of parentheses, for example adding a room's IfcSpace to the result array, pushing query parameters, adding rows in the query loop, and closing the SQL query. The C# compiler does not accept a parenthesized expression as a statement, so the room list code fails to build and blocks the rest of the solution. I want these statements to compile, with selection, query building and row loading behaving exactly as they do now.

Today the room-list code uses the form `((aIfcs).Add((oRoom).IfcSpace)) ;` in several places where it calls a method only for its side effect. The same pattern appears in GetSelectedIfcSpaces, in _BuildQuery for aWhereParams and aQueryParams, and in _GetRoomsFromQuery for aTmp, aExtraColData and both calls to `(oQuery).Close()`. C# allows only assignments, calls, increments, decrements, await and object creation as expression statements. An outer pair of parentheses turns the call into a parenthesized expression, which the compiler rejects with CS0201. That is the whole cause, and one such line is enough to stop the build.

The fix is to drop the outer parentheses and the stray whitespace before the semicolon, and leave each statement as a plain call such as `(aIfcs).Add((oRoom).IfcSpace);`. The parentheses around the receiver, as in `(aIfcs)` or `(oQuery)`, are harmless because they only group the object the method is called on. The file already uses that form elsewhere, for example `(oQuery).Skip(1);`, so I am matching an existing valid style and not inventing a new one. I could also strip every redundant receiver parenthesis throughout the file, but that would turn a build fix into a broad reformat and make the history harder to read. I keep the edit to the statements that actually fail.

Removing grouping parentheses does not change evaluation order or which overload is picked. Each call's argument is the same expression as before, whether that is `(aSelectedRooms)[(int)upCount-1]`, `(oZone.ZoneType).Name` or `(oLevel).ID`. Add on the Vulcan array probably returns a value, and discarding it as a call statement is fine. The order of the Add calls matters in _BuildQuery. For a zone, the three parameters must stay zone type name, zone name, then project number, because they fill `rooms_in_zone(?,?,?)` positionally. For aOnlyRooms, the loop must still push exactly ALen(aOnlyRooms) values to match the `?` plus `",?"` replicated ALen−1 times. I am not touching any of that ordering.

In _GetRoomsFromQuery, the early-return path on `(oQuery).Success==false` still has to close the query before returning null, and the normal path still closes it after the EOF loop. Both Close calls are among the lines that need fixing. I need to make sure neither one is lost and that they stay in their current positions. The loop keeps adding one Room to aTmp and one extra-data array to aExtraColData per row, so the two arrays stay aligned.

This is part of a wider effort to get the build clean. Several window classes nearby declare members such as Load, CreateDbItemFromId, EndWindow and ButtonClick as virtual where they probably override a base member, and those declarations need `override`. A __Usual comparison against a control's Cargo also needs an explicit wrap, and the rights constants that the windows compare against have to exist. Those belong in their own files. This file only needs the statement-form cleanup, though I should still scan it for any other parenthesized statement calls that fit the same pattern.

For testing, the first check is that the project compiles without CS0201 here. After that, a regression test on _BuildQuery should pin down the parameter arrays for each branch: one element, the project number, for the project-wide case; one element per entry in aOnlyRooms; the three zone parameters in order; and the level ID for a normal level. A test of _GetRoomsFromQuery should confirm that a failed query yields null, and that a successful one returns as many rooms as there are rows, with aExtraColData the same length.